Double-clicking a choice in the narrative event notification window still selects and validates it even when a choice has already been sent and is waiting for the server's answer. A pending choice should block double-click confirmation, so players cannot submit a second choice while the first one is still being processed.

Right now OnChoiceDoubleClick checks only that the notification HasChoice and that Quest.IsInChoice(). If both hold, it calls OnChoiceSelected and then ValidateCurrentChoice straight away. Neither check says whether a choice has already been validated and is waiting for the server. The quest probably stays "in choice" until the response comes back, so a second double-click in that window selects another item and validates again. The notification already carries a ChoiceState, and when it equals ChoiceProcessingState.ChoiceSelected a choice is pending.

I'll add that state check to the same guard, next to the existing conditions, instead of adding new flags or handling this inside ValidateCurrentChoice. The Validate button path probably needs the same protection, but I still need to look at it. A test should show that a double-click in the ChoiceSelected state neither changes the selection nor validates, while in other states it still does both.